The old measurement MC screen does not build against the shared library. Its power-reading calls pass the indoor/outdoor time classification by member names that the library's PowerTimeClassification no longer offers. These calls read each circuit's indoor and outdoor power values for the measurement period. The screen needs to compile and keep reading the same values, so the new charge-correction screen can show and correct them.

Two places call ommMana.SendPhotocalorieMonitor for every row up to TOTAL_POWERVALUE_ROWS. The first, covering firstDate through endDate (ten days inclusive, per the comment), reads indoor values into chPowerDatas[i - 1].inTimePower and outdoor values into outTimePower. The second, starting from startDate, reads only outdoor values. Both name the classification as PowerTimeClassification.INE or .OUTE. The enum appears to have been renamed in the library to inTime and outTime. That matches the field names on ChPowerDataModel and ChPowerSettingModel, and it is probably why this file no longer compiles. I don't think an alias or casting integers is the right fix. Using the new member names keeps the call sites readable and tied to the enum. The behaviour should not change: the loop bounds, date arguments and ref targets all stay the same.

Before I finish, I still need to check that inTime and outTime keep the same underlying values and the same wire meaning that INE and OUTE had, or the monitor request would ask for the wrong period. I also need to search the rest of the project for other uses of the old names. A test should confirm that inTime results land in inTimePower and outTime results in outTimePower for every row.